The session orchestrator for monitor selection and input no longer matches the shared client contract. It still uses the old names for the client feature flags, the monitor-selection reply statuses and some session end reasons, so it does not build. It also ends sessions with reasons that mean something else. When the monitors change mid-selection, the client is told its login wait expired. When a selection reply cannot be delivered, the client is told the console locked. The orchestrator should use the contract's current names and report outcomes that say what actually happened.

Today the orchestrator checks the client's capabilities through `FeatureFlags`, both when it decides whether positioned input is taken and in `CanSelectMonitor`. That method demands both the monitor-selection and positioned-input bits. The selection path replies with `StopFailed`, `SelectionChanged`, `SameMonitor` and `Selected`. The feature type and these status names no longer line up with the contract the client and the rest of the partial class expect. The sibling parts move to `ClientFeatures`, `MonitorSelectionStatus.Refused` and `Restored`, and `EndReason.Error` at the same time. This part has to follow them, or the class does not compile.

I don't want a purely mechanical rename, because two termination calls carry the wrong meaning. When `HasMissingDisplay` finds a display gone, the session ends with `LoginWaitExpired`, which has nothing to do with monitors. It should end with the monitors-changed reason, which matches the `MonitorsChangedDetail` text already passed. When `NotifyMonitorSelectedAsync` cannot deliver the reply, the session ends with `ConsoleLocked`. The detail text says the reply could not be delivered, so a generic `Error` is the honest reason. The other parts use `Error` for comparable host-side failures.

For the statuses, I map by what each refusal means rather than by old name. A held request that cannot proceed, or one whose fresh topology read fails, is a refusal: `Refused`. The `Busy` case for a request that is not held stays as it is. A revision mismatch, an out-of-range `MonitorId`, or a list that moved since publication means the client's view is out of date, so `Stale` fits. Picking the source already streamed is `Unchanged`, and a switch that goes ahead reports `Changed` through `ReplaceMonitorAsync`. `RefuseMonitorAsync` keeps its `release` parameter. The release flags passed here are not touched.

`Fail` needs to carry an optional end reason and a `plain` marker into `StepFailure`, so callers elsewhere can say how a failed step should end the session. I add both as optional parameters, defaulting to null and false. That way every existing caller keeps building and behaves the same. This requires `StepFailure` to accept `Reason` and `Plain`, which still needs a look where that record is defined. `OpenVideoUnlessHeld` gets a default `decidedUpTo` of -1 for callers with no decision point. Going by the comment's comparison of a held unlock against the decision, a value of -1 probably leaves video shut whenever any unlock is held. That is the conservative direction, but I should check the body compares the way the comment describes.

Other parts of the class move at the same time. `ReadPcLock` now takes `quiet`, `HoldRemoteInput` takes `hold`, and `TerminateAsync` takes `clientGone` instead of the two flags. The pointer-shape gate now tests `ClientFeatures.LocalPointer`. The local sign-in path ends with its own reason instead of `Disconnected`, and the panel disconnect uses `LocalDisconnect`. Anything outside the orchestrator that switches on the old status or reason names, such as client-side handling or logging, probably needs updating too.

Tests should pin down each selection outcome:
- A request that is not held gets `Busy`.
- A held request while suspended gets `Refused`, and so does a failed topology read.
- A stale revision, a bad index or a moved list gets `Stale`, and the moved list also publishes the new revision.
- Choosing the current source gets `Unchanged`.
- A valid pick gets `Changed`.

A missing display must end the session with the monitors-changed reason, and an undeliverable reply with `Error`. `CanSelectMonitor` should stay false unless both feature bits are set.